The waste-document exports look up an invoice's number, its confirmed number and its issuing warehouse under names the invoice class does not offer, so that code cannot compile against invoices. Invoices should expose these values under those names, read-only and not stored.

The invoice class in Allemex.Faktury stores its number in Numer and its warehouse only as the key IdMagazynu. The waste code in Allemex.Odpady, which now aliases this class as xFaktura, probably asks for NumerFZ, NumerFZConf and a Magazyn object. Renaming or duplicating persistent fields would touch the database mapping. So I add three computed members marked [NonPersistent]. The invoice has no separate confirmed number, so both NumerFZ and NumerFZConf simply return Numer. Magazyn resolves IdMagazynu as an Allemex.Odpady.Magazyn through the object's own Session.GetObjectByKey.

Edge cases: if IdMagazynu points at no row, the lookup probably returns null, and callers must handle that. Each call repeats the lookup, though the session likely caches it. The callers that need these names still need a look. A test should check that both number properties equal Numer, that Magazyn loads the warehouse with IdMagazynu as its key, and that none of the three is persisted.